This is a readability cleanup in the ScoreRace team-host code, with no change in behavior. The damage bounds checks, both on players' "sr-damage" room properties and on incoming team checkpoints, compare against the bare literal 2147483647. A reader has to recognise that number on sight. In the ping loop, a local named `stored` sits close to another `stored` in the damage aggregation, and the two mean different things. The comment on the initial host selection also says both master and roster serve as the host-change baseline. The code should say plainly what it means.

The damage acceptance logic currently accepts a reported value only when it is at least 0 and no greater than 2147483647. That holds in two places: the per-player "sr-damage" property scan and the checkpoint validation in the room-property handler. The number is exactly int.MaxValue, and the comment above the damage scan already says "0..int.MaxValue". So I want the code to use int.MaxValue directly. The comparison against a long promotes int.MaxValue to the same value, so every accepted and rejected input stays the same. I'm not introducing a separate named constant for this. The framework constant already states the intent: damage has to fit in an int. Other files in this pass are moving magic numbers onto names like Rules.MaximumPlayers and Teams.MaximumTeams, but those are game rules. This bound is a type range.

The ping loop uses `out double stored` for the time the last probe was sent. The damage loop uses `out long stored` for a previously recorded damage value. Both compile, since they are in different scopes. Still, the shared name hides the fact that one is a timestamp, and the retry check `now - stored < 10` reads better as `now - sentAt < 10`. Renaming it to `sentAt` is purely local.

The comment after the initial host selection says master and roster together form the baseline that Tick compares against for a later host change. The comment should describe only what the code plainly supports. It will now say that master is the host-change baseline and that roster records the membership it was taken with. I'm only fixing the comment; the assignments stay exactly as they are. I should still check how Tick actually uses roster, so the new wording doesn't overstate that side either.

There are no edge cases to handle, because the semantics are unchanged. A test that is worth keeping pins both bounds. A damage property of int.MaxValue is accepted and one of int.MaxValue + 1 is ignored. A checkpoint with Damage equal to int.MaxValue is adopted and one just above it is rejected. Negative values are rejected in both paths. A probe is not resent within 10 seconds of the last one and is resent afterward. These tests should pass unchanged before and after the edit.